When a tutorial hint closes while the player is in the forest, the hint stays on the forest HUD. In the house, closing a hint clears it. The forest should behave the same way, so a dismissed hint disappears instead of lingering on screen.

setTutorial acts only when tut differs from lastTut. When the new value is a real tutorial, it starts the timed event. When it falls back to TutorialTypes.NONE, it clears the hint for the current scene. For the HOUSE state it calls House.BackgroundObject.DeleteHints(). For FOREST it calls Forest.HUD_CONTROLLER.saveState(), which saves state and does nothing to remove the hint. That is why the forest hint persists. The comment above the method also describes this as "saves the current scene's state", which bakes the mistake into the documentation.

The fix is to call DeleteHints on the forest HUD controller, matching the house branch. I should confirm that HUD_CONTROLLER's type offers DeleteHints. I also need to check whether anything depended on saveState being called at that moment, since dropping it could change what gets persisted. I'll update the comment to say the scene's HUD hint is cleared.

A test should set tut to a hint and then to NONE while World.state is FOREST, and check that the hint is gone. It should also set tut to NONE a second time and check that nothing fires again, since the lastTut guard should block it.